The results parser for Ragoarts events collects every lot into one list, but that list carries a name saying it holds only unsold or hammer lots. In fact it holds every lot: unsold ones, lots priced from the listing, and lots priced from their own page. The unsold-marker node also has a cryptic name. Anyone reading or changing this code is misled about what the list contains. The names should match what the code actually holds, and behaviour should stay exactly the same.

Today the parse step declares `unsold_hammer_lots` and adds a `RagoartsResultsLot` to it in three places. The first is when the realized HTML has a `span` whose text is 'Unsold'. The second is when the realized-price regex matches on the listing. The third is after a per-lot page crawl via `InternalInit`. At the end, `lots` is set to that list. The comment just above that assignment already says it holds every listed lot, so the name is wrong, not the contents. Likewise `spa` is the result of the XPath `/span[text()='Unsold']`, and nothing in that name says it is the Unsold marker.

I'll rename the list to `results_lots`, which matches the element type and the `lots` output. I'll rename `spa` to `unsold_el`. I'm not splitting the list by category or restructuring the loop. Callers only see `lots`, and keeping this a pure rename keeps the risk close to zero. Every reference changes: the declaration, the three `Add` calls and the final assignment, plus the null check on the node. Both are locals, so nothing outside the method is affected. Existing parser tests should still pass unchanged. They should cover a mix of unsold, listing-priced and page-crawled lots and check that `lots` contains all of them in the same order and with the same values.